The method that builds the HttpClient in HttpClientRequest names its result "temp", which reads as a throwaway value even though it is the configured client that gets returned. Give it a name that says what it holds, so the code is easier to read. Behaviour stays the same.

Right now the builder wraps httpClientHandler in an HttpHandlerCustom and creates an HttpClient from it, stored in a local called temp. It then sets Timeout to Timeout.InfiniteTimeSpan, adds a random user-agent header and a "KeepAlive: false" header, and returns it. The name temp is misleading, because this object is the long-lived client and not a scratch value. Renaming it to client makes the method match its purpose. The existing comment about leaving timing to the per-request token in RequestAsync stays as it is.

This is only a local rename. Nothing outside the method sees the variable, so no callers need to change, and the order of the header and timeout setup stays the same. I'm making similar renames in LinkHelper, where tmp becomes href and imgwidth becomes resizeHandler. Because behaviour doesn't change, no new test is needed. Existing tests that check the infinite timeout and the default headers should still pass.